The sector verification loop uses a terse local name, `es`, for the image offset of the current sector. It sits next to `off`, the ECU-side offset, so it is easy to confuse the two. That is risky in code that compares ECU checksums against the image and copies sectors into the buffer. The local should have a name that says it is an offset into the image, and behaviour must stay exactly the same. Related files are getting the same clarity pass.

In the verify loop, each sector step computes two offsets. `off` is `o + k`, which is what `ecuDigest`, `readSector` and the progress `step` call use. `es` is `start + k`, which indexes into `buf`: it feeds `ComputeSectorDigest(buf, es)` in the initial comparison, in the retry comparison, and in the post-copy recheck, and it is the destination of `Array.Copy` when a freshly read sector's digest matches. The two are easy to swap, and `es` says nothing about which side it belongs to. Passing the wrong one to the copy would write a sector into the wrong place in the image.

I'm renaming `es` to `imgOff` so the ECU-offset/image-offset split reads directly from the names. I'm keeping `off` as is, because it is already used consistently for ECU-side calls. Adding a comment instead of renaming is weaker, because every use site would still read `es`. All four uses have to change together, along with the declaration that pairs it with `off`. Nothing else in the method depends on the name. The comparisons, the up to three retry attempts, the `FaultSkipCopy` path and the `gotAnswer` bookkeeping stay untouched.

Since this is purely a rename, behaviour should be identical. Existing tests around verification, such as a mismatching sector being repaired from a good re-read, or staying unequal when `FaultSkipCopy` is set, should pass unchanged. A useful test to have pins down that the copy lands at `start + k` in `buf` and not at the ECU offset whenever `start` and `o` differ.